When a Triple grain gage is configured, the Right2 level threshold is never exposed as a setting. Only the Right2 tare comes back as diagnostic and info. Users cannot view or adjust the Right2 threshold on Triple gages, even though the equivalent threshold for the other sensors is available to them.

In the switch on grainGageType, the Triple case registers Right2LevelDetectTare as a diagnostic under LevelCategory and as info under SensorInfo, then jumps to the Twin case and on to Single. The comment states plainly that the Right2 threshold is never registered again, so a Triple gage loses it. The gap is in the Triple case itself: nothing in it calls AsSetting on Right2LevelThreshold. This block probably runs after properties are cleared or hidden for the selected gage type, which would explain why the threshold disappears.

The fix is one call in the Triple case: register Right2LevelThreshold with AsSetting under ReservedPropertyGroupings.LevelSensorGrouping, before the goto. I'm assuming that grouping is where the other sensors' thresholds are registered in the fall-through cases, but I still need to confirm that. Putting the call in the Triple case keeps the fall-through design. Twin and Single should still not show the Right2 threshold. The comment needs updating too. A test should check that a Triple gage shows the Right2 threshold as a setting, and that Twin and Single gages do not.